The Pohoda synchronization objects for companies, contacts, individual discounts and payments do not agree on where shared names come from. Folder names, the Pohoda ID system field name and the company relation type are pulled from several different older holders. Examples are SynchronizationFolder, PohodaSynchronizationConstants.Folders and FieldNames, SynchronizationHelper.POHODA_ID_SYSTEM_FIELD and Interfaces.Enums.Relation. These are now being consolidated, and every sync object should read these names from the consolidated sources. The field-setting helper's parameter also needs to follow its renamed signature. The aim is for the project to build, with no change to matching or import behaviour.

The companies synchronization object currently gets its folder name from SynchronizationFolder.Companies and SynchronizationFolder.Contacts. The Pohoda ID field in the IČO merge filter comes from SynchronizationHelper.POHODA_ID_SYSTEM_FIELD. Reads of the bound Pohoda ID go through PohodaSynchronizationConstants.FieldNames.SERVER_POHODA_ID, and the related-contact lookup uses Interfaces.Enums.Relation.COMPANY. So one file reaches the same concept, the Pohoda ID system field, through two different paths. That is the mess the consolidation is meant to remove.

The folder names now live in FolderNameConstants, which I bring in with a using for jalsaRen.Core.Api.Pohoda.Constants. The system field becomes PohodaSynchronizationSystemFields.Server_PohodaId. The relation type is jalsaRen.Core.Constants.RelationTypes.COMPANY, and I write it fully qualified. It sits outside the Pohoda namespace tree, and the short form could resolve ambiguously from inside jalsaRen.Core.Api.Pohoda. I also rename the named argument at the field-setting call from convertToOutput to skipCustomParameters, because the callee's parameter is probably renamed. That call site won't compile until it matches. I don't need to reason here about what the flag does. It is passed as true exactly as before, so the callee presumably keeps its meaning, but I should read its new implementation to confirm that.

Another option is to keep the old holders as forwarding aliases and leave the call sites alone. I'd rather not. Having SynchronizationHelper.POHODA_ID_SYSTEM_FIELD next to SERVER_POHODA_ID already shows how aliases drift. Moving every caller to one source makes it possible to delete the old types later. The sibling objects for contacts, individual discounts and payments get the same treatment. While I'm in the individual-discounts and payments objects, which have CanImportToPohoda false, I give them CreateNewPohodaItemForImport and SetPohodaFieldValueInternal overrides that throw NotSupportedException. Presumably the base class now requires those members.

The main edge case is string identity. The merge filter puts the system field name straight into SQL text ("… IS NULL AND REPLACE(IdentificationNumber, ' ', '') = REPLACE(@IdentificationNumber, ' ', '')"). If Server_PohodaId held a different column name than POHODA_ID_SYSTEM_FIELD, the query would silently match the wrong set or fail at runtime. The same goes for folder names, which SearchItemsIdentifiers, GetItemByPohodaId and the PohodaDuplicityException all receive. I need to check that each new constant's value matches the old one exactly, including case. The duplicity exception's folder argument may surface in messages or logs, so a changed value would show up there too.

The GetRelatedContact logic stays the same. It returns null when the company has no Pohoda ID, and otherwise prefers a contact with the same Pohoda ID over the relationship. Only the sources of the names change. The ship-to address conversion still receives the company's Pohoda ID read from the same field.

A test should fix the observable behaviour. Importing a company whose IČO, with spaces stripped, matches exactly one existing company without a Pohoda ID should merge into it. Two such candidates should raise PohodaDuplicityException naming the companies folder. GetRelatedContact should return null for a company without a Pohoda ID, the same-ID contact when one exists, and otherwise the COMPANY-related item. A small assertion that the new constants equal the former literal values would catch accidental renames early.